Two test fixtures and the config database setup each keep their own copy of code the worker already has. Each test fixture has its own list of the tables that exist before version 1. The config setup has its own password rekey helper and its own class listing migration types. The copies can drift apart from the worker's, and then the tests no longer start from the layout real databases come in. Each of these should be defined once, and every place should use that one definition.

The test fixture here defines a private BeforeVersion1 class deriving from GTAbstractBaseCreation. It calls the same DoCreate… methods, from CmpGrp through UsrGrp, and runs it through IMigrationRunner.Up before GTDbWorker.DoDbMigrations. GTDbWorker already has GTBaseTables, documented as exactly that pre-version-1 layout. Tests can't reach it only because it is private. I'll make it internal and drop the local class. Internal is probably enough if the test assembly has InternalsVisibleTo; that needs a look, or it must go public. The other fixture has the same duplicate and gets the same swap.

The config code also duplicates the worker. It has its own ChangePassword rekey helper and its own GTMigrationSourceItem. I'll move the rekey into GTDbWorker as a public extension, which the key-setting method there then reuses. I'll make GTMigrationSourceItem public so config can register GTDbWorker.GTMigrationSourceItem. The TypeFilterOptions namespace filter still restricts which migrations run. Tests should still show the migrations succeeding from GTBaseTables on a fresh sut.db, and the existing assertions after DoDbMigrations should stay unchanged.